Sprite replacement breaks on some ordinary setups. An entity carrying a sprite with no animations (for example the "empty" sprite from the sprite bank) can make the replacement fail. With the "All" common-base-path option, when the replaced paths share no common base, the resulting paths come out mangled. A targetIDs list naming an id whose entity never loads also needs to be handled. Replacement should still work in all these cases and give the same paths as plain folder replacement.

The sprite branch logs `animations.First().Key` and the first frame's `AtlasPath`. For a sprite with no animations, `First()` throws before anything is replaced. `FirstOrDefault()`, with a null-conditional on `Value`, keeps the log line and lets the empty loop do nothing. When the common base path is empty, the code still takes the common-path route. For images it skips the plain folder replacement. For sprites it calls `Replace(commonBasePath, "")` with an empty string, which .NET rejects. I'd add an empty-string guard next to the existing "[NULL]" check, and a `Length == 0` fallback in the image condition. Whether "All" then matches "None" for this test setup depends on how the common base is computed over mixed paths. I still need to check that computation to make sure the expected strings hold. Separately, when an image base path has no separator, `atlasPathIndex` falls back to 0, so `Substring(atlasPathIndex + 1)` drops the first character. Using -1 fixes that.

In the tests, I'll add an "All" row expecting the same paths as "None", and attach an "empty" sprite to the decal so the no-animation case runs during `Enter`. I'll also widen targetIDs to "3,4", with id 4 on an unknown entity that never loads. The expected output should stay unchanged, which pins down that a dangling id is harmless.